When a win or loss ends the run, every active buff should end the same way, with its skill effect properly closed. Today the sprint skill state can silently skip starting or ending its effect while still counting the use, which hides broken setups.

On entry this state sets `UsingSkillId`, calls `skillTarget.DoSkill(effectName)` only when `skillTarget` is non-null, then always bumps `FlyUseNum` and sends a `SprintCnt` endless-task message. `Exit` likewise calls `EndSkill` only when a target exists. So a sprint with no target still counts toward the task, but no effect starts or stops. If the buff ends by a different route at a win or loss, the effect may also be left on. The guard hides this instead of surfacing it. I'll drop both null checks so the state always starts and ends its effect. A missing target then fails right away at `Enter` rather than producing a counted sprint with no visible effect.

The cost is that `Exit` now throws if `skillTarget` is null. That is acceptable only if the target is always assigned before this state runs, and I still need to confirm where it is set. Alongside this, `Role.InterruptAllBuff` should end each buff through `Exit`, not `Interrupted`, so every buff closes the same way at a win or loss. A test should register two buffs through `DoEggSkill`, call `InterruptAllBuff`, and check that both saw only `Exit`.